The method that fills the batch-registration tables for an item, and the save routine that builds the change-log text, are hard to read. Almost every assignment into a DataRow column, every call that turns a null into DBNull, and every argument passed to the log formatting carries an explicit cast to object that adds nothing. I want these blocks cleaned up so they read as plain assignments and calls. The rows written, the DBNull handling for empty codes, the Utiliza flags and the log messages must come out exactly as they do today.

Today the batch routine creates a new row in TabelaRegistrosEmLote and copies each property of the item into its column: code, sale type, the three prices, department, descriptions, validity settings, EAN and so on. The optional codes (CodTara, CodFornecedor, CodSom, CodImagem and the others) go through Metodos.NullAsDBNull. Each matching Utiliza flag is then set from HasValue and written into its ITN_UTILIZA_* column. After that the department, supplier and tare link lists are copied into their buffer tables, and the disabled-scale list follows when it has entries. The save path appends translated messages to a StringBuilder, and every value it passes is explicitly cast to object first.

None of those casts does any work. The DataRow indexer setter already takes object, so writing an int, decimal, bool, DateTime or string into it boxes or converts on its own. StringBuilder.AppendFormat takes object arguments, either through its fixed-arity overloads or the params array, so the values convert on their own there too. The casts only add noise. In a method with around sixty assignments, that noise hides the parts that matter, such as the Lote formatting and the order in which each flag is set before it is written.

The one place where I need to think is the nullable codes passed to NullAsDBNull. Casting an int? to object boxes it to a null reference when it has no value, and otherwise to a boxed int. Letting the compiler convert it implicitly does exactly the same thing, so CodTara being null still gives DBNull in TAR_CODIGO. The same holds for the string Lote and for InfoPlu1 and InfoPlu2. What I still need to check is whether NullAsDBNull has more than one overload, for example a generic one or one typed for a specific nullable. If it does, dropping the cast could make the compiler pick a different method. If the only parameter is object, resolution stays as it is. I also need to check what type the entries of dicionarioLegendasCached have. If it is a string or a value type, nothing changes. If it were an object array, passing it without a cast could spread it across the params slot, but with two or three arguments the fixed object overloads should win anyway.

I am deliberately not restructuring anything else, for instance by folding the repeated code-and-flag pairs into a loop or a helper. That would change the order of side effects on the Utiliza properties, and it is a separate decision. The guard that returns early when TabelaRegistrosEmLote is null stays, as does the direct iteration over the link lists without a null check, and the nested update paths in the save routine that choose which message to log. This is a purely textual cleanup within these two methods, and no other file needs to change.

Edge cases are the ones that already exist. An empty or null Lote skips FormataLote and becomes DBNull when null. A null code gives DBNull and a false flag. A format string whose placeholders do not match the arguments would still throw in the same way, because the argument count does not change.

A test should build an item with a mix of set and unset optional codes and a non-empty Lote, run the batch routine, and check that each column value matches: DBNull where a code is null, the boxed value where it is set, and the ITN_UTILIZA_* columns matching HasValue. It should also check the link table rows. For the save path, comparing the produced log text for price, validity and industrialized-item changes before and after the cleanup would show that the messages stay the same.